In the health service, the method that builds the per-endpoint health list collects its results in a local named `ret`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This fits a wider readability cleanup across the dashboard services. Behaviour must not change.

The method returns an empty list when the endpoints value is not a `BusHealthCheck.EndpointDictionary`. Otherwise it loops over the endpoints and skips any with a blank key or a null value. When the overall status is Degraded, it also skips endpoints whose status is Healthy. It adds a `HealthEndpointResponse` for every other endpoint to a local list called `ret`, then returns that list sorted by name with `StringComparer.OrdinalIgnoreCase`. The logic is fine; only the name is poor. `ret` is used in three places: where it is declared, in the `Add` call and in the final `return`.

I am renaming it to `endpointResponses`, which matches the element type. I could have dropped the local and returned a LINQ query directly, as I am doing for similar temporaries in the other services. Here, though, the loop has several `continue` filters, and a single query would be harder to read than the loop. The filtering and ordering stay exactly as they are, so the existing tests should still pass and no new test is needed.